The list control crashes while drawing some rows. It fails when a row's text ends in a lone '<', when a "<#" link is never closed by a '>', when a "?" comes before the first link, or when a row has no cells yet. Such text should draw as ordinary words instead. Periods also leave a stray null character at the start of the next word, and word widths ignore the period. Rows from data or news feeds often look like this, so one bad row should not bring the list down.

The tokenizer walks `src` one character at a time. On '<' it reads the next character with no bounds check, so a '<' at the very end runs off the string. On "<#" it copies up to the closing '>' in a loop that reads ahead, so an unclosed link runs past the end. When the pending buffer is just "?", it appends to `Tokens[Tokens.Count - 1]`, which is index -1 when no token exists yet. The row-line code checks `children[0]` before `children.Count > 1`, so a row with no children throws before the count check can save it. The word splitter also replaces a '.' with '\0', which then starts the next buffer, and it measures `buffer` rather than the token it stores, which includes the '.'.

I want to guard these cases at the point of entry, not catch exceptions. A '<' counts as a link start only if a character follows it. "<#" counts as a link only if `src.IndexOf('>', i)` finds a '>' beyond `i`. Otherwise it should probably fall through to the path that already treats '<' plus some other character as plain text. The "?" join needs `Tokens.Count > 0`, and otherwise the "?" becomes its own token. For '.', I measure the stored token and `continue`, so nothing carries over into the next word. A space still starts the next word as before. Reordering the `children` condition is enough to fix the empty row. The tag tokenizer in the other control has the same bugs, so it needs the same guards. Its period is encoded as "#dot#".

The test should feed one row containing "?" before a link, text after a link, an unclosed "<#" and a trailing '<'. It should assert the exact token sequence and where the wrapped "Cubs" starts. It should also add a row with no cells and draw it without error.